On the first loss of a round the game shows the continue dialog, but the board stays playable behind it, so pieces can still be placed before the player answers. The board should stay locked until the player chooses to continue or not.

Today, when chance is set, IsEnd shows GoOnGameView with IsGoingOnGame as its callback, clears chance and returns false. Its comment calls that "not ending", and the caller probably reacts by unlocking the board for the next move, so play carries on behind the dialog. The cause is that the return value does two jobs: it means "the round has not ended" and also "let the player move". I will return true while the dialog is up, so the caller probably keeps IsLocked set. The unlock then moves into the continue path, after the per-mode switch (LevelMode, DeathMode and so on) has done its work, so input only comes back once the player has chosen to continue.

I still need to check how callers of IsEnd use a true result. If a true result also starts end-of-game handling, that handling must not fire while the dialog is open. I also need to check that the decline branch ends the game and does not leave the board locked with nothing shown. A test should cover this: after the first loss the dialog is shown and a drag places nothing; after the player continues, a piece can be placed again.